Several names in the matched-results views say nothing about their purpose. The shared static column counter on MatchedResultsViewControl is called TmpColumnIndex. Local variables have names like rad, odataCount and tmpDataColName. A reader has to trace the logic to learn that the counter is the index the next auto-generated result column starts from, that the string is only a footer count, and what the suffix probing does. Rename these so the code explains itself, with no change in behaviour.

MatchedResultsViewControl holds a public static int, TmpColumnIndex. Every DataLoaded handler sets it back to zero: for groups, exact groups, pairs and compact pairs, and also for the final results grid in this file. The comments call it the counter that lets the next column-generation pass start again from index zero. "Tmp" hides that role. I'll call it NextResultColumnIndex, which says what the value means.

Because the field is public and static, every reference has to change at once, or the build breaks. There are the resets in MatchedResultsViewControl, the reset here, and probably reads inside AutogenerateColumns. I'll search the whole project for TmpColumnIndex, including any XAML or other views, so that no stale name is left.

The local names get the same treatment, and all stay local. odataCount only holds "Count: N0" from the filtered view and is passed to AutogenerateColumns as footer text, so it becomes footerStr. In datasetsGridView_AutoGeneratingColumn, rad becomes grid. In the reorder helper, tmpDataColName becomes suffixedColName, because the loop adds "_" up to 32 times looking for the shortest column that exists. The comment that explains why the move is guarded by foundCol must name the new variable.

I'm choosing renames only, not moving the counter into instance state. Changing that shared state would be a behaviour change and belongs in a separate, reviewed step. Nothing should behave differently afterwards. A quick check is that the column order and the count footer look the same as before in each grid, and that the datasets grid still turns its second column into the ToUse checkbox.